In ClientSession, the private field behind the AsynMessageExecutor property has an unclear name, ameYunao, that says nothing about what it holds. It should carry a name that matches the property, so the class reads clearly and is easier to maintain. Behaviour must not change.

ClientSession keeps a ByteOrderedExecutor in a private field named ameYunao. The constructor creates it with the EventBody method, which forwards each payload together with the session to the evBody callback. The public AsynMessageExecutor property returns it. The field's name is unclear and does not match the property or its comment about managing asynchronous request events. I plan to rename it to asynMessageExecutor, which is the property name in camelCase. That follows the usual backing-field convention, and anyone who searches for the property will find the field too.

The field is private, so outside code can only reach it through AsynMessageExecutor, which stays the same. Within this class the only uses I know of are the constructor assignment and the property getter. Before finishing I still need to search the class for any other reference to ameYunao, including partial declarations. I'm not switching to an auto-property, because the field is set in the constructor and a simple rename keeps the change small. No behaviour changes, so a build plus the existing session tests should be enough.